The contract search form doesn't work when the application runs on Mono/Linux. It opens the masters database through a Windows-only backslash path, and it declares a user32 function that Mono cannot call. The form should work on Mono and still behave as before on Windows.

The form's SQLite connection string currently joins Application.StartupPath, a literal backslash and DATABASE_MASTERS plus ".db". On Linux the backslash is not a separator, so the file name is wrong and the database can't be found. The form also declares GetInputState from user32, and that import fails under Mono. I'll swap the backslash for IO.Path.DirectorySeparatorChar. Path.Combine would also work, but this keeps the concatenated string as it is. The rest of the connection string, "New=False;Synchronous=False", stays the same.

I'll replace the user32 declaration with a private function of the same name and signature that always returns 1. Existing callers therefore compile unchanged and always take the "input pending" branch, which presumably calls DoEvents more often than before. That costs a little speed but keeps the UI responsive. A test should open the form on Mono, check that the search reaches the masters database, and check that the keyboard handling in lvwSearchedContracts_KeyDown still works.